Every caller reaches the pixel art helpers through a class named PixelV2Assets. The "V2" suffix is a leftover version marker, and it makes the helpers look like a temporary second copy instead of the one pixel art path. Rename the class consistently across rendering, layout, brain logic and the tests. Behaviour must not change.

This test file calls PixelV2Assets.DrawItem to render a Jingle bell and a Puddle into a DrawingVisual. It then samples pixels: one scan finds the lowest opaque row, and another reads a pixel five rows above the puddle's anchor. Across the project the same class also supplies UserScale, FloorItemScale, DrawInteractiveItem, DrawHole, DrawPortrait and TrashLidHitBounds. The version suffix in the name no longer carries any meaning, so I am renaming the class to PixelAssets and leaving the drawing code itself alone.

I could leave a forwarding alias under the old name. That would keep the stale name alive, so I would rather update every reference in one go. RoomArt, the companion drawing loop, MascotView, HedgehogBrain and both test files each need to switch to the new name. Other references probably exist as well, and a build will show any that are missed. No test assertions change. The bell, puddle and trash lid checks should pass untouched, which confirms that only the name changed.